The clipboard base class still takes TaskNode in Copy, SetText, Paste and the abstract DoPaste. The rest of the engine now works in terms of Cpt: CptLayer, the delegates, the load hooks and the notifications. The clipboard should accept the same node type so it fits the layers again.

Right now Copy and SetText each build a CptList from a TaskNode. Paste resets Count to zero and then forwards a TaskNode parent to the abstract DoPaste. CptLayer already declares CreateClip(Cpt), CptBoolMethod takes a Cpt, and the layers' OnLoadComponent overrides take and return Cpt. A clipboard still typed on TaskNode is the odd one out. Callers would probably need casts, or the project won't build once the layers stop using TaskNode. I could add adapter overloads that keep both types, but that leaves two parallel entry points into one behaviour. A straight retype of the parameters is simpler and keeps every signature consistent.

The bodies stay as they are, including the Count reset before DoPaste. Every concrete clipboard that overrides DoPaste has to change its signature to Cpt as well. Any call site that passes a TaskNode needs a look. A test should check that Paste on a Cpt parent resets Count to zero and returns the CptList from DoPaste, and that Copy and SetText accept a Cpt.